After moving to the next level, saving writes stale or missing data. The MainManager carried over from the first level still points at the first scene's player, enemies, blocks and camera, which are gone by then. Event listeners from destroyed objects also stay registered, and losing the last life does not count as game over. Saves should reflect the current level, and events should reach only live objects.

When a new scene loads, MainManager's Awake sees an existing _instance and destroys the new copy right away. The survivor keeps its references to EnemyParent, BlockParent, HealthParent, Player and MainCamera from the old scene, and those objects are already destroyed, so Save has nothing valid to serialize. The fix is to hand the new scene's references to _instance before destroying the duplicate. I could look them up again on sceneLoaded, but the duplicate already has them wired in the inspector, so copying is simpler.

EventManager's listener list is static, so the subscription to "NextLevel" outlives a destroyed manager. MenuController, CanvasUpdate, CameraRoll and GameEvents have the same problem, so each gets an OnDestroy that unsubscribes, guarded against EventManager.Instance already being null during teardown. In the damage path, PlayerLive < 0 means exactly zero lives is not treated as game over, so it becomes <=. A test should advance a level, place the player, call Save and check the saved position.